Resizing the calculator window from several handles is broken. Dragging the right edge collapses the window to a sliver. Dragging the top-right corner behaves like the bottom-right corner. Dragging the top edge does nothing. The left-side drag widens the window the wrong way and sets the width from the raw pointer position. Every resize handle should grow or shrink the window in the direction the user drags, and should keep the window's 408:250 height-to-width proportions so the calculator layout never distorts. Heights beyond the primary screen should still be refused.

The mouse-down handler decides the resize direction from which handle is under the pointer. The `NEPath` handle wrongly sets `_CurrentDirection` to `Direction.SEConner`, so the top-right corner is treated as a bottom-right drag. In the mouse-move handler, the branch whose comment says moving left of the press point widens the window has two problems. It computes `hdiff` as `resizeSize.Width - (resizePoint.X - resizePoint2.X)`, which makes a leftward drag shrink the window. It then ignores `hdiff` and sets `Width` to `currentPoint.X + CornerRadius`, a value that does not match the height it just computed. The `East` branch sets `Width` to a literal 30. There is no branch for `North` at all, and none for either corner beyond what the earlier branches catch.

My plan is to fix the `NEPath` mapping first. In the left-side branch I flip the sign so a leftward drag adds width, and I assign `hdiff` directly, so width and height come from the same number. `currentPoint` then becomes dead, so I remove it. For `East`, and also `SEConner`, the width can follow the pointer's X inside the window plus `CornerRadius`, with the height derived from `constantRatio`. I prefer this over the press-delta approach because the right edge is anchored at the pointer. For `North` and `NEConner`, I drive the height from the vertical press delta and derive the width as `diff / constantRatio`. That mirrors the width-first branches without building a separate constant.

Each new branch keeps the existing guard that `diff` must not exceed `SystemParameters.FullPrimaryScreenHeight`. A move past that limit is simply ignored. I keep everything inside the existing `Monitor.Enter`/`Exit` pair. There is no lower bound, so dragging far inward could produce tiny or negative sizes. That still needs a look, along with whether `SEConner` is already claimed by an earlier branch. Tests should pin down several things: the `NEPath` press selects `NEConner`; an East drag to X 280 yields width 300 and height about 489.6, as the comment's example states; a top drag from Y 3 to -47 at height 408 yields 458 by about 280.6; and the left-side example from 250 to 270 gives about 440.6.